The type that carries the organic layout's working state (the graph being laid out plus per-node data such as position, size and heat) currently has a short name, `ggvt`, that says nothing about what it is. It shows up in almost every force calculator, layout stage and helper, so anyone reading or changing that code has to work out its role again each time. I want the type to have a clear, descriptive name used consistently everywhere it appears. Layout behaviour and results must not change at all; this is purely about making the code readable and maintainable.

Right now `ggvt` is the central state object of the organic layout. The force code gets it from the context through `cgjK.aNDC()`, while stages receive it as a `zNDZ` parameter. Per-node records of the nested type `ggvt.JyAo` come from `Egvf(node)`, and the graph comes from `YgUY()`. `ForceApplier.Execute` reads it to build the node order, then walks the blocks, calling `SyEx()`, `AyE1` and `gyAH` on the node records. `BoundsFitStage` uses the same object to measure, scale and shift nodes. Every `INodeForce.NNDI` implementation takes a `ggvt.JyAo`, and every `QgUc.zNDZ` takes a `ggvt`. The name tells a reader nothing, although the type is the one thing all these pieces share.

The fix is to rename the type to `OrganicLayoutState`, because that is what it is: the mutable state of one organic layout run. I'm keeping the nested `JyAo` name and all member names (`Egvf`, `YgUY`, `SyEx` and so on) as they are. Renaming those as well would make the change much larger, mix several concerns together, and make review harder. A pure type rename is mechanical and easy to check. I also considered a `using` alias in each file. I'm rejecting it because it leaves two names for one type, and the unclear name would keep showing up in signatures and in other files.

The main risk is signatures that have to match across files. `ForceApplier.TaskContext` overrides `aNDC()` and `XND4(...)` from `cgjK`, so the base declarations have to change in the same step or the overrides stop compiling. The same goes for `INodeForce.NNDI` and `QgUc.zNDZ`. Every implementer has to move together, including `RandomForceCalculator`, `WeightedCalculator`, `FlatteningCalculator` and its nested subclass that overrides `NNDI`, `BoundsFitStage`, the grid support code, the edge attraction and repulsion forces, the rectangle force, and the circle stages. Static helpers such as `IsRigid`, `IsGridLine` and `IsAncestorGroup` take `JyAo` parameters, and generic containers like `Myk<ggvt.JyAo, CellInfo>` mention the type as well. Fields are affected too, such as `ForceTask.nodeInfo`.

Edge cases are few because the runtime does nothing different: the same objects are passed to the same methods. I still need to check that nothing refers to the old name as a string, for example through reflection or in a type map used for serialization or debugging output. A rename would miss those quietly. I also need to check that no other type in the same namespaces is already called `OrganicLayoutState`, which would cause a clash or silently pick the wrong type. Because the type is internal, public API should not change, but I'll confirm it never appears in a public signature.

Nothing else in the logic changes. Block sizing in `CreateNodeOrder`, the serial and parallel paths in `Execute`, the clone-then-reorder step, `FitIntoBounds` and its early exits, and the `Scale` transform all stay exactly as they are. I'll leave the existing comments alone too, apart from any that mention the old name, which should be updated.

For verification, the strongest check is that the whole project builds with no leftover reference to `ggvt`. After that, existing layout tests should produce identical node coordinates for fixed inputs. The parallel path seeds each `ForceTask` context from the parent random generator, so a run with a fixed seed should match a run before the rename exactly. That is a good regression test to keep: lay out a small graph with a known seed, including nodes where `SyEx()` equals 1.0, and compare coordinates exactly.